The Logex business object classes no longer agree with the Foundation SBO library. Their column attributes still use the old SboFieldType names (Integer, Floating, Alphanumerical, db_Alpha, db_Numeric) and there are stale using directives, so the data project will not build. Bring the UDF definitions in line with the library's current field type names so the project compiles again.

In this class the production run column, U_TORDENIA_PRDR, is declared as SboFieldType.Integer and the production run quantity, U_TORDENIA_PRQY, as SboFieldType.Floating with subtype Quantity. The SboFieldType enum now names these Numeric and Float. The file also has a using for the BusinessObjects.Filters namespace, which I think nothing here needs. I will change the two type names, keep the column names, descriptions, size 0 and the Quantity subtype as they are, and drop that using. A plain rename is better than an alias or a compatibility shim, because the sibling classes are being moved to the same names (Alpha, Numeric, Float). Leaving two spellings in use would be confusing.

Other files need the same renames. Their getters for nullable fields also change, because the generic GetValueCanBeNull<T> overload is apparently no longer used there. I still need to check that those SAP field types map to the same database types, so that creating the UDFs does not try to alter existing columns. A test should build the column definitions for these properties and check the resulting field type and subtype.